The survey line view model reads a handle's Tag by first casting the handle to MapEntity, in the node removed, manipulation completed and translated handlers and in the handle lookup. These casts are redundant noise that obscures what the handlers do. The goal is cleaner, more readable handler code that behaves exactly as before, with nodes still matched to handles by reference through Tag.

Today each handler pattern-matches the sender as Handle and then writes ((MapEntity)handle).Tag before testing for a NodeViewModel. The lookup that finds the handle for a removed node does the same with (i as MapEntity).Tag == vm. Since the value is already typed as Handle, the cast adds nothing if Tag is reachable through Handle, which I take to be the case because Handle probably derives from MapEntity. It is just clutter. I will read handle.Tag directly in OnNodeRemoved, OnNodeManipulationCompletedEvent and OnNodeTranslated, and i.Tag in the FirstOrDefault lookup. That lookup stays a reference equality on Tag, as its comment says, and not a position match.

One thing to check before relying on this: Handle must not declare its own Tag that hides the MapEntity one. If it did, dropping the cast would read a different property and quietly break node matching. The same kind of cleanup applies in the importer code, where new SurveyLine((Route)route) becomes new SurveyLine(route). There I should confirm that overload resolution still picks the Route constructor and not a copy constructor taking SurveyLine. Tests should pin down that removing, dragging and translating a node still finds the right NodeViewModel, and that removing a node removes its matching handle.